Importing AutoPIPE results has three problems. Restraint point tags are read in their original case, while the point reader upper-cases its tags, so a restraint whose tag differs only in case from its point is not matched. The check on assigned load-case ranges compares each end against how many distinct load cases were read, not against the case numbers themselves. With non-consecutive numbering, a valid assignment is rejected and a stale one can slip through. Finally, the status message after export names _Piping_Stress_Export.csv, which appears not to be the file produced.

ReadPipeRestraint8 splits each restraint line on commas. It takes column 3 as the load-case number, column 6 as the point tag, column 10 as the wrapped case name, and 11–13 as FX, FY and FZ. The tag is trimmed and stored in PipeResPointTag as written. The doc comment even says this differs from the point reader, which upper-cases. Anything that later looks a restraint tag up against the point tags compares strings exactly, so "p10" and "P10" never meet. The fix is to upper-case the tag on read, the same way the point reader does, and to update the comment to say so. I'd rather normalise at the source than add case-insensitive comparisons at every lookup. The lookups probably live in several places, and a single normalisation keeps both lists in one form.

The assignment check loops over NPipeAssignedBLCs. It rejects an assignment if PipeAssignedBLC1 or PipeAssignedBLC2 is greater than NPipeBLCs, which is a count of distinct cases. That only works when cases are numbered 1..N with no gaps. If the file uses cases 1, 5 and 20, then assigning 20 is refused because 20 > 3. Assigning 2 passes even though no case 2 exists. The meaningful question is whether each end of the range is one of the case numbers actually read, so I'll test membership in PipeBLC for both ends. PipeBLC may hold duplicates, since it appears to be filled per line, but Contains doesn't care about that. The failure path stays as it is: set the reassign message, null cs02, and stop before anything is added.

The three export routines end with the same status text naming _Piping_Stress_Export.csv. I'll change all three to _Pipe_Stress_Export.csv. I still need to look at the path each routine opens to confirm that this is the name actually written.

Tests should cover a restraint file with lower-case or mixed-case tags, checking that the stored tags come out upper-case and match the points. They should cover non-consecutive case numbers, where an assignment using the highest existing number is accepted and one using a missing number below the count is rejected. And they should check the message text after each export.